In the access level form, the maintenance traceability checkbox has a misspelled identifier, "Tacebility". Its siblings, chkProductTracibility and chkDowntimeTracibility, are spelled differently. The mismatch makes the control hard to search for and easy to mistype. It also matters for tests that look controls up by their string name. Similar typos exist elsewhere in the project (a rejected-count label, an employee record id textbox, a controls-state helper, a reject flag). The wanted outcome is that these names are spelled correctly and consistently, with no change in behaviour or in what users see.

Today the form declares a CheckBox field named chkMaintenanceTacebility. The same name appears in several places. When a user or role is loaded, the code reads the "maintenance_traceability" column and checks or clears the box when the value is "1". When saving, the code appends "1, " or "0, " to the SQL in a fixed position between the product and downtime traceability flags. The designer section creates the control, sets its location, size, tab index and text, and assigns its Name property as the string "chkMaintenanceTacebility". Finally it adds the control to the form's Controls collection.

The cause is a simple typo. The neighbouring checkboxes use "Tracibility", and this one dropped the "r" and swapped a vowel. Nothing is functionally broken. The cost is readability, searchability, and any lookup that relies on the control's name as a string.

I am aligning it with the sibling spelling, "Tracibility", rather than the dictionary spelling "Traceability". Strictly, "Traceability" would be more correct, and the database columns already use it. But renaming to that would pull chkProductTracibility and chkDowntimeTracibility into the same change for consistency, which is more churn than this cleanup calls for. Matching the existing convention keeps the three controls uniform.

I am also deliberately leaving the visible Text "Maintenance Tracebility" untouched. That is user-facing wording, and it is a separate decision from an internal rename. Everything else stays as it is: location, size, tab index, SQL column order and the column name read from the table. This keeps the change purely mechanical.

The rename has to be complete within the file, or it won't compile. That covers the field declaration, the load branch, the save branch, the designer creation line, the designer property block and its comment header, and the Controls.Add call. The Name property string also has to change. Although the compiler doesn't care about it, anything that finds controls by name at runtime does. The tests already do this through a reflection helper, for example Get<Label>(cProcess, "lblReected"). So I still need to check whether any test or other code refers to "chkMaintenanceTacebility" as a string. I should also confirm no event handler or resource entry is keyed on the old name.

The same sweep applies in other files. lblReected becomes lblRejected in the process screen's designer and in the code that sets its text. txtEnployeeRecId becomes txtEmployeeRecId in the employee form and its click handler. ControllsState becomes ControlsState at its definition and three call sites. boolRejecCounted becomes boolRejectCounted. The test asserting on the rejected label's text needs its string lookup updated to match, and nothing else should reference the old spellings.

For verification, the first bar is that the solution builds, which proves every compiled reference moved. Beyond that, a test should pin down the round trip for this checkbox. It should find the control by its corrected name, confirm its checked state follows the "maintenance_traceability" value on load, and confirm saving writes the flag in the same position as before. The existing rejected-count assertion, now using the new label name, covers the equivalent path on the process screen.